The table wrappers in this dictionary reach the dictionary root through an instance-qualified `this.root`. That needs to stop so they keep compiling and resolving the same tables once the root is no longer tied to each wrapper instance, with no change in behaviour.

Today the getter resolves the table lazily. If `wrappedTable` is null, it looks up "ME_PowerApps_Setup" either directly in `Dictionary.Tables` or, when `formName` is set, under that form's tables. It then caches the result. Every lookup goes through `this.root`. Qualifying with `this` only works while `root` is an instance member. The same edit is going into the sibling wrappers for ME_QuickRejectReason, ME_MEM_Users, the PowerApproval tables and others, so this is probably one shift in how `root` is declared, likely toward a shared member. That declaration still needs a look before I rely on it. Writing plain `root` works either way, so I'm not adding accessors or passing the dictionary in.

The caching, the null-`formName` branch and the form-scoped branch all stay as they are. An unknown `formName` still fails on first field access. Tests should check that both branches return the expected table, and that repeated access returns the same cached instance.